The XML doc comments in the CustomDataGrid text box column are wrong or misspelled. The comment on isInheritTextBox names column types that do not exist in this library. The DataAlignment comment contains the typos "gettinga" and "TextDox". Both should be corrected so that IntelliSense and readers get accurate information.

The summary on isInheritTextBox says the flag serves DataGridNumUpDownColumn and DataGridCheckBoxColumn. Neither name matches the types in this namespace, which are prefixed with CustomDataGrid. The comment should probably name CustomDataGridNumUpDownColumn, CustomDataGridCustomTextBoxColumn and CustomDataGridComboBoxColumn, as the subclasses that set the flag. I still need to check each subclass to confirm it actually sets the flag before I list it. The DataAlignment summary reads "setting/gettinga CustomDataGridTextDoxColumns". I'll fix that to "setting/getting a CustomDataGridTextBoxColumn's alignment property".

This is a comment-only fix. There is no behavior to test, and the field, the hAlignment backing field and the DataAlignment property signature stay as they are. Sibling files need the same kind of cleanup: an "Accesssors" region name, an overlong summary line, and a NumUpDown class summary that sits on the NUM_OFFSET constant instead of the class. I'll handle those alongside this one. The only check needed is that the project builds with no new XML doc warnings.